Disposing the local currency rate control when it was never loaded (Initialize never ran, or it stopped on a data error) still writes the rate settings file. That can overwrite the rates a user kept with an empty table. Such a control should write nothing.

Right now the constructor turns myIsSaveSetting on by default. It also sets up an empty table so that SaveSetting and the text properties do not fail when Initialize never ran. So on dispose, SaveSetting sees the flag is true and goes ahead. It accepts changes and stores that empty table. The result is that a control which never bound its grid wipes the BankSellRate setting, which is probably the file it writes. The flag alone can't tell the two cases apart, because it is true in both.

I'm adding a guard on grdLocalCurrency.DataSource being non-null. A grid that was never bound has no source, so the save is skipped there, and callers can still turn saving off with the flag as before. I'm also extending the constructor comment to say this. The test should make sure the file is absent, construct and dispose a fresh UCLocalCurrency, and check that no file appears. It should put back any existing file afterwards.